Linear zoom markers do not work end to end. A linear marker created on a histogram is not picked up when it is drawn on the plot, and dragging it does nothing beyond moving and showing the handle. The same marker kind goes by several names in different places. Each marker kind should have one name, used everywhere, so that linear and rectangle markers are created, displayed and tracked consistently.

Right now ZoomMarkerUpdater's constructor sets a rectangle selection for ZoomInMarkerType.Rectangle and a LinearZoomMarkerSelection only when the model's type is Range. The tracking handler likewise branches on Range. Elsewhere, though, the sheet item builds a linear display marker only for Point, and the action that adds a histogram marker creates it as HistogramSIMarker. The rectangle action uses ScatterSIMarker. So one marker is named three different things along its path, and none of the checks agree. A histogram marker falls through to MarkerType None, so tracking only moves the handle and shows it. I'll collapse the enum to Default, Linear, Rectangle and None, and switch the updater, the sheet item and the actions to Linear and Rectangle.

Other enums in the model keep their old names as aliases of the canonical values. I'm removing the names here instead, so any reference I miss becomes a compile error rather than a silent mismatch. A model that is neither Rectangle nor Linear still leaves MarkerType at None. Removing HistogramSIMarker, which sat before None, shifts None's numeric value, so stored markers need a look. I also need to check that ZoomMarkers.Create returns the right concrete class for Linear and Rectangle. A test should pin down that a histogram marker created by the action gets a linear display marker and a LinearZoomMarkerSelection with MarkerType Linear, and that rectangle markers behave as before.